Several shared element and document helpers are being renamed so that their names say what they actually check or return. The spooling and assembly code in this file still calls them by the old names, so it no longer builds and cannot be released with the rest. Update it to the current helper names while keeping its behaviour exactly as it is. That behaviour covers picking the most common comment value among assembly members, working out which member ids were added or removed since the last pass, reapplying colour rules to updated elements, and skipping the spool cache for documents that fail validation.

This file relies on helpers from RevitExtensions2 and EnumerableExtensions. When it picks a parameter value for an assembly, it filters members with IsAssemblyMemberElement against a resource flag, groups them by the comment parameter, and keeps the largest non-empty group. Ties go to the value that sorts first. For change tracking it compares the cached id set with the assembly's current ids using ExceptSet in both directions, then expands each side to distinct child elements. After a sync it reapplies colorizer rules to elements collected with CollectElements. The spool cache accessor returns a fresh dictionary that is never registered when IsValidDocument fails.

Those helpers are being renamed across the project, and the other call sites are moving in step. Elsewhere, GetRelatedElements becomes GetNestedElements, GetTopLevelInstance becomes GetLastRelatedFamily, Tap becomes WithEach, and a helper called Check becomes IsInsulation. Here the member test becomes IsInsulation, ExceptSet becomes Except, CollectElements becomes GetElements, and IsValidDocument becomes IsValidFamily. The arguments stay the same in every case. I'll swap the names and leave each call's logic alone. Rewriting these spots with plain LINQ or inline checks would make this file drift from the shared helpers that the rest of the code uses.

Two of the new names need a closer look. IsInsulation now serves a call site that used to say IsAssemblyMemberElement and another that used to say Check. I should confirm it is the same test that IsAssemblyMemberElement performed here. If it is not, the most-common-comment result changes without any error. IsValidFamily takes a Document and the same boolean as before. It needs a quick check that it still rejects the documents the cache must stay away from, because the comment there depends on invalid documents never being registered.

Except is called statically through EnumerableExtensions with both HashSets, so the call binds to the project's own helper and not to LINQ's extension method. Either way the result should be a plain set difference, and duplicates cannot arise from HashSet inputs. The empty cases matter. When the previous set is empty, every current id counts as added and nothing counts as removed. When the sets are equal, both arrays are empty and no add/remove event is built. Removed ids are turned back into elements through the document. Elements that have since been deleted probably resolve to nothing, and I should make sure the renamed helpers still handle that the way the old ones did.

A test should pin down the most common group. With three "A", three "B" and one "C", the result is "A". Only members that pass the insulation-flag filter count, and empty values are ignored. For tracking, it should check that adding and removing members of a cached assembly produces the expected added and removed child ids, and that no event fires when nothing changed. It should also check that asking for the cache with an invalid document returns a dictionary that a later call does not see again.